Project version checks compare version text as plain strings, so a version like "v10.00" sorts below "v4.00". In the viewer runtime, scene sync then refuses a remote scene as changed outside the producer. Versions should be compared by their numeric value.

In the Unity runtime branch, the sync check treats a remote header as a local conflict when its projectVersion is empty or when string.Compare puts it below project.Params.version. That comparison is culture-sensitive and textual, not numeric. Once a version component grows a digit, the ordering breaks. For example, "v10.00" sorts before "v9.00", and sync would return CONFLICT_LOCAL with the "Local scene was changed" message even though the remote is newer. The same string-compare pattern appears in the upload gate, the project listing, the update path, save-version selection, the revision description parsing, conversion and the major-version compatibility check. All of them should move together to ralveto.ProjectParams.CompareVersions so the meaning is the same everywhere.

I keep the IsNullOrEmpty guard ahead of the call. That way the empty case still means a conflict and does not depend on how the helper handles empty input. The comment should drop the claim about culture-sensitive comparison. A test should cover a multi-digit version against a single-digit one in both directions, equal versions, and an empty remote version.